The download-progress polling in WorldLoadProgress sums job sizes into locals named num and num2. These names give no hint which is the total and which is the received count, so the code is easy to misread. Rename them to say what they hold, with no change in behaviour.

The polling code in WorldLoadProgress fetches the active jobs from _assetManager and reads TotalBytesPerSecond. It then walks the jobs and adds each job's TotalBytes and ReceivedBytes into two longs, skipping jobs whose TotalBytes is not above zero. The sums are copied to toDownloadBytes and downloadedBytes, and the list is cleared. The two accumulators are called num and num2. That pairing is exactly the kind a reader can swap by mistake, because only the lines that add to them or copy them out tell you which is which. I want the names themselves to say it: totalBytes and receivedBytes.

One option is to drop the locals and add straight into toDownloadBytes and downloadedBytes. That would change when those values become visible partway through the loop, and they are probably read elsewhere. It would also need them reset first. Keeping the locals and only renaming them is the smallest change with no behaviour risk. The filter, the comments about an unknown size and about clearing the reused list, and the final assignments all stay as they are. The rename is local, so nothing outside this method needs to change. No new test is needed beyond confirming the existing progress figures come out the same.